On the team selection menu, picking a flag does not reliably stick: the choice can be replaced by the stored team right after it is shown, so what gets saved with the player's name may not be the flag they clicked. A new player with no stored team can also end up with an empty team instead of the first one. The chosen age is not remembered between sessions either. Choices made on this menu should be what the game keeps.

In the method that sets team1Logo and tweens its scale back from zero, probably the flag click handler, the last step calls GameConstants.loadMySelectedTeam(). That reloads the stored team over the one just picked, so saving in the next-button handler can write back the old value. I will drop that reload rather than save on every click, since saving belongs to the next button. In Start, the fallback to arrayOfTeamLogo[0] only fires when mySelectedTeam is null, but a team that was never stored probably comes back as an empty string, so I will test with string.IsNullOrEmpty.

The next-button handler saves the name but not the age. I will derive age from the toggles, 1 for option1, 2 for option2, otherwise 3, and store it with PlayerPrefs.SetInt("playerAge"), which Start should read back; that restore still needs a check. A test should pick Japan, enter Bob, press next, then reload the team and expect Japan and the name Bob.